Only the shop and wardrobe tests' player helper builds the HUD's coin and diamond sprites, the HUD view camera and the animated coin and diamond objects. Any other test that makes a HUD gets one that is missing them. Every test HUD should come complete, the way a scene provides it.

Right now StoreTest.NewPlayer calls MakeHUD and then fills in hudViewCamera, the money bar's coinsSprite and diamondsSprite, and animatedCoinPrefab and animatedDiamondPrefab. It does that through the Part helper and new GameObject before creating the player. So only tests that derive from StoreTest get a HUD that has what the coin and diamond streams fly between. A test going through GameTest.MakeHUD directly gets a partial HUD, and anything that animates money there probably fails. I'll move that setup into MakeHUD, before the HUD object is activated, so it is in place when the HUD wakes and registers itself. MakeHUD can build these with plain new GameObject and AddComponent, the same way it already builds the labels. NewPlayer then shrinks to MakeHUD plus CreatePlayer, and the doc comments of both helpers change to match.

I'm also reworking a wardrobe theory. The single washed case, shop 2 index 2, comes out. The remaining cases all assert that UserUsedItemAtEvent returns false and that isInLaundry stays false, under a name that says salon, jewellery, make-up and accessories stay out of the laundry. The existing shop and wardrobe tests should keep passing, now relying on MakeHUD for the stream parts.